The map layer code in PortToPort.UserControls uses local variable names that no longer match what they hold. Examples are "utkast" for a marker position, "diamond" and "redPath" for zone outlines, and "loadLineZones" for ECA zones. These names make the rendering code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In MarkerLayer's render loop, each marker object is either a Port or a GeoPoint. Its coordinates go into a local called "utkast", which is then wrapped in an SPoint and passed to GetNodePointToDraw. The name is unclear and says nothing about the value, which is simply the marker's geographic position, so I'll call it "position". The same kind of drift shows up in the sibling layers. "diamond" builds an arbitrary filled polygon. "redPath" draws orange-tinted ATBA areas and lines. The ECA layer calls its list "loadLineZones" even though it comes from GetEcaZones. GetNodePointToDraw stores its projection result in "temp". I'll rename each of these to match its role.

This is purely a rename of locals, so scoping is the main thing to watch. In MarkerLayer, "position" must not clash with any existing member or local, and "point" stays as the pattern variable. In the ATBA layer, both blocks declare their own path variable and can both use "atbaPath". No new behaviour needs tests. Building and checking that the markers and zones render the same as before should be enough.